The ByteArrayConverter helpers that read, write and increment 32-bit values inside drawing record buffers have names like IndexerAccess, CheckInteger and KillCursor. None of these say what the helpers do. Callers should read as plain unsigned 32-bit get, set and add operations, so the record code is easy to follow and maintain.

In this record, the Log and Control properties are backed by four-byte fields at offsets 0 and 4 of the Subscribed buffer. The getters call ByteArrayConverter.IndexerAccess and the setters call CheckInteger. The names suggest an indexer check or a validation, yet the calls simply read and store a value, so nobody can tell what a property touches without opening the converter. The same pattern appears across many drawing records, along with KillCursor for in-place increments such as reference counts and object counts. I plan to move every caller to GetUInt32, SetUInt32 and AddUInt32 and keep the offsets and the long property types unchanged.

This is a rename, so the behaviour has to match exactly. The converter and all other callers in the project have to change at the same time, or the build breaks. A round-trip test belongs in the plan. It should set Log and Control, read them back at offsets 0 and 4, and cover values above the signed 32-bit range. A second test should check that an add of -1 still decrements a count to zero.